The landscape print test for Issue 34 finds the printer's output on its own. It watches ~/PDF, where cups-pdf writes, for a new file, then runs pdfinfo and pdftotext on it. It also uses a Timer to catch the print preview dialog. None of this can be reused. The next Issue 34 check needs the same thing: 출력 from the spread print preview must reach the printer on a landscape page with every text in place. The way to capture and read what the default printer produced should be shared, so each print test states only what it prints and what it expects.

PrintInfoSetting_PrintsAWideFormOnLandscapePages does everything itself right now. It builds the ~/PDF path from HOME, creates the folder, and lists the files already there. Then it runs the whole UI part on the STA thread. After that it polls every 500 ms, for up to 60 seconds, until a file appears that was not in the earlier list. It asserts that file exists, waits another second, and shells out to pdfinfo (pages 1 to 9) and pdftotext through a private Tool function. For the preview it starts a 200 ms Timer that looks through Application.OpenForms for a PrintPreviewDialog. When it finds one, it stops the timer, renders the document into a PreviewPrintController, records the page sizes, and ends the dialog by setting DialogResult.

The new spread preview test needs exactly the same capture: watch the folder, run an action, wait for the new file, read its info and its text. Copying the poll loop and Tool into a second test class would leave two copies that could drift apart. So I'm moving it into the Ui helper class as Printed. It takes the printing work as an Action and returns a tuple of Info and Text. Ordering is the part to watch. The list of files in the folder must be taken before the action runs, and polling must start only after it returns. Sta.Run blocks until the UI work is done, so wrapping that call in the action keeps the same order as today. The note that the default printer is cups-pdf writing to ~/PDF belongs in the helper's doc comment, not in the test comment.

I'm replacing the Timer with the WhenOpen helper, which runs a callback when a form of the given type opens. That removes the hand-written lookup and the t.Stop bookkeeping. I still need to check that it stops watching when the Using block ends, so the second SafePrint is the only one it reacts to. I'll close the dialog with Close rather than setting DialogResult. That should still let ShowDialog return, so SafePrint can finish.

There are two differences in how the helper reads the file. pdfinfo now gets -l 99 instead of -l 9, so longer documents are covered. The test counts exactly three landscape "size:" lines, so pages past the ninth would now show up in that count instead of being cut off. That makes the check stricter, not looser. pdftotext gets -layout, because the spread test has to see that AAA and BBB sit on one line with space between them. Layout mode can widen the gaps between words. The Korean phrases this test looks for, such as "첫째 쪽" and "오른쪽 끝", each contain a single space, so I need to confirm they still come out as written on the form and are not padded apart.

In this test, Tool goes away, along with the folder handling and the poll loop. The preview assertions keep their place: three preview pages, each wider than it is tall. After them come the pdfinfo checks: three pages of 841 by 595 and no non-zero rotation. The word checks now read printed.Text.

Together, the two tests should fix three things. The printed PDF has the expected count of A4 landscape pages with no rotation flag. The text on those pages is all there. The preview shows the same number of landscape pages.